Pressing the Android back key (Escape) on a menu with stacked pages, such as settings opened over the store, closes both pages instead of only the top one. A quick double tap on a button that opens a page also leaves the page in the back stack twice, so one close no longer takes it off. Back and close should remove exactly one page per press.

Every MenuPage with closeOnBack set checks Escape in Update and hides itself when it is the top of MainMenu.crumbs. When the top page hides and pops itself, the page below becomes the top in that same frame. Its Update then runs, still sees GetKeyDown true, and hides as well. I could compare against a per-page flag, but the trouble lies between pages, so I want one static field holding the frame in which a back press was consumed. Any page that sees that frame number skips. Show has a related fault: it pushes unconditionally, so a second tap stacks the same page twice. I skip the push when the page is already on top, and guard against an empty stack before Peek.

Tests should pin down three things. Escape held for several frames closes settings and leaves the store open. A press while the page is still fading in also closes it. A double tap on unlock followed by one close leaves crumbs.Count unchanged.